The device discovery screen no longer builds against the updated shared library. Protocol identifiers are now reached through a different namespace, and the LAN identifier is spelled differently. The screen should compile again and keep its behaviour. For the LAN protocol, the settings button should still carry the network settings label, and tapping it should still open network settings.

This fragment picks the label for the open-settings button from `_state.ProtocolId` with a chain of conditional checks. LAN maps to the network settings string. Hue or Connector maps to connectivity settings. Notification maps to notification settings. The two Bluetooth ids map to Bluetooth settings. Any other id yields null, which hides the button. The click handler branches on `_protocolId.Equals(...)` to call `BluetoothSettingsClicked` or `NetworkSettingsClicked`. Both places use `ProtocolIds.Lan`. The shared library now probably exposes the constant as `ProtocolIds.LAN`, with `ProtocolIds` found under `LanriLio.Bridge`. Neither the old name nor the missing namespace resolves, so this file fails to build.

I'll import `LanriLio.Bridge` and switch both LAN references to `ProtocolIds.LAN`. I won't qualify each use, since that only adds noise across the ternary. I also won't ask for a `Lan` alias in the library: the rest of the project is being moved to the library's new names, such as `Talratix.I18N`, `SetVisibilityToBool` and the `message:` parameter. The Hue, Connector, Notification and Bluetooth ids probably resolve through the same import, but I still need to confirm that each keeps its old spelling. The null case for unlisted protocols has to stay as it is. A test should check that a LAN protocol produces the network settings label and that tapping the button calls `NetworkSettingsClicked`. It should also confirm that an unlisted protocol still hides the button.